Once any singleton instance is destroyed, including a scene-placed one lost to a scene change, its Instance returns null for the rest of the app's life. After such a destroy, Instance should find or make the singleton again. Only quitting should make it return null.

Today Singleton<T> sets the per-type static _applicationIsQuitting from OnDestroy. The flag is meant to guard against making a new instance while the app shuts down, but OnDestroy runs on every destroy. So an ordinary Object.Destroy, or a scene unload taking a placed instance with it, trips the flag, and Instance returns null for good after that. The doc comment even admits this. I want the flag to track quitting only, so I am moving the assignment into OnApplicationQuit and rewriting the comment to match. I am not adding a separate "destroyed" check in OnDestroy, because the lookup in Instance probably already copes with a destroyed _instance. That still needs a look.

One edge to keep in mind: the flag is static per closed type, so a test that trips it can leak into other tests. My test places a PlacedSingleton in the scene and checks that Instance finds that same object. Then it destroys the object, runs a frame so the destroy takes effect, and checks that Instance is non-null again.